The keyboard-navigation handler in BetterListView has a local boolean called wasPrimary. It is set when focus lands on a sub item past the first column, and it is passed to EnsureElementVisible so the view scrolls horizontally to that column. The name says the opposite of what the flag means. It sounds like "the element was the primary one", but it is true exactly when the target is not the primary column. This misleads anyone changing the arrow-key logic. The flag should get a name that matches its role, and behaviour should stay exactly as it is.

In the key-handling routine, the local flag starts out false. Up and Down set it from keyboard.SubItemIndex > 0 after FindFocusTarget. The Left and Right branches that step to a neighbouring visible sub item by walking _focusSubIndex past hidden columns set it to true. The fallbacks set it to false: moving up to the item's group, and the plain FindFocusTarget calls for Left and Right. At the end it goes to EnsureElementVisible together with the new keyboard target. The comment on the Up branch already says what it means: true when the target is a sub item past the first column, so EnsureElementVisible scrolls to that column.

The trouble is only the name. wasPrimary reads as "the previous focus was the primary element", and that is neither its tense nor its meaning. The flag describes the new target, and true means a non-primary column. When I reach for a name, I want it to describe what the flag asks of EnsureElementVisible, so showSubItem. I considered names taken from the condition, such as isSubItem, but the value is false for a group target and for some item targets too. It really is a request to reveal a sub item, not a description of what the element is. That is why showSubItem fits better.

No behaviour changes. Every assignment keeps its value and its position, including the explicit false in the group fallback and in the two FindFocusTarget fallbacks. The single read at the EnsureElementVisible call passes the same value. The flag is a local, so nothing outside the method can see it. I do still need to look at the parameter name on EnsureElementVisible and at any other callers, to see whether the names agree. I'm leaving that method alone for now.

In the same pass I'm cleaning up a similar naming problem in the drag-over handler of the thumbnail browser. There the DragEventArgs parameter of UpdateDragOver is renamed from a to drgevent, which matches the name the WinForms drag overrides use. That change is also purely mechanical: every a.X, a.Effect and so on becomes drgevent.X, drgevent.Effect, and the logic stays the same.

Because this is a rename, tests should confirm that behaviour does not change, not add new behaviour. Useful checks are these. With the focus on a sub item past the first column, Up and Down keep the horizontal scroll on that column. Right from a sub item skips hidden columns and scrolls to the next visible one. Left from an item with a group moves focus to the group without asking for a sub item to be shown. Existing keyboard-navigation and drag-over tests should pass without being touched.